The Arduino emulator no longer builds because it refers to pin modes by names that the shared pin-mode list does not have, such as InputPullUp, InputNoPull and Open. The ESP32 emulator and the pin panels use their own differing names too. Every emulator should describe pins with the same mode names, so pin texts, colours and driving behaviour stay consistent and the project compiles.

This file sets pin modes in two places. While the chip is held or stopped, it turns every pin that drives or has a pull-up into a plain input with duty 0, so a stopped chip neither drives nor pulls up. When it reads pin state from the running emulator, it sorts each pin into PWM, a UART transmit line that idles high (function 2, duty 1), a plain output, or an input with or without pull-up. All of this uses the names InputPullUp, InputNoPull and Open. The shared list, which covers plain input and output, PWM, UART lines, peripheral use and analog, names these Input, PullUp and UartTx, and the ESP32 code is being moved onto the same names. The logic stays as it is; only the names change.

One thing must keep lining up. ArduinoPin's ModeText chooses the "UART: приём", "I2C" and pull-up texts by switching on Input and PullUp, so the modes set here have to be exactly those values. Drives probably decides by mode as well. I still need to check that UartTx counts as driving there, otherwise the held-in-reset path would leave a transmit pin untouched. A test should check three things: after a hold, former outputs and pull-ups read Input with duty 0; function 2 gives UartTx with duty 1; and a positive input flag gives PullUp.